Once the regional leaderboard has been loaded, opening it again keeps showing the old leaders. New results never appear, such as a first player in Corse. The board should be loaded afresh each time it is reopened, so that players see current standings.

The Leaderboard parser builds m_leaderboard_region only when the field is null. It never clears it afterwards, so each new region request appends more rows. The drawing code reads the list by position, three rows per region. So on a second load it still draws the first load's rows, and the fresh data sits past the end of what is drawn. The load chains through the regions one after another. That makes the cleanest place to reset the moment a load begins at the first region, REGION_ALSACE. I start a new list there and let the chain append the later regions as before. Clearing from the show or close path probably works too, but I would need to check every entry point. Resetting on the first region keeps the fix inside the parser.

For the test I extend the existing region check in LeaderboardTests. After the first display, I add a player "Cora Corse" in REGION_CORSE with a score through the server. Then I show the region board again from "Rhône-Alpes" and assert that the Corse entry now reads "1-Cora Corse", between Corse and Franche-Comté. The earlier assertions stay as they are, including the count of 27 regions. That count is taken on the first load, so it says nothing about whether the rebuilt list holds exactly one block per region.